The device syntax check handles reserved COB-IDs wrongly. An entry using a reserved COB-ID is flagged only when earlier entries exist in the same device. It is then reported as "already in device" against unrelated entries, and repeated once per earlier entry. Each reserved COB-ID should be reported exactly once, as out of range, naming the entry's own index, so users see one accurate error.

In the duplicate check, each cobid in data.CobIdList is compared against the entries before it. The inner loop stops when it reaches the entry itself. The Defines.IsCOBIdReserved test currently sits inside that inner loop. This causes three problems. The first entry, or any entry with nothing before it, is never checked for a reserved ID. An entry that is checked gets one message per earlier entry. Each of those messages uses ERR_COBID_ALREADY_IN_DEVICE with comp_cobid.Index, so it names some other entry's index and describes a duplicate that does not exist.

I'll move the reserved test just ahead of the inner loop, so it runs once per entry regardless of its position. It will format ERR_INVALID_COBID_RANGE with sCompobjName, cobid.CobID and cobid.Index. Rewording the message while leaving it inside the loop would not fix the skipped first entry or the repeats. The real duplicate comparison stays as it is, including its stray GetConfigurationName call. A reserved ID that is also duplicated will therefore produce both messages, which is correct. The test should use a device with one PDO whose COB-ID is 0x5F0. It should assert exactly one error, "Device ioR: COB-ID 0x5F0 of PDO 1400sub1 is out of range.", which pins both the wording and the single count.